The weapon aiming code in the car shooting logic is hard to read. One local is named `served` even though it holds the vector from the barrel origin to the shared aim point. A redundant recomputation of `correction` also obscures the logic. The code should say what it means, and the behaviour must not change.

In the aiming block, `correction` is assigned `target - muzzle`. If its squared magnitude exceeds `HeistMath.F(1)`, it is assigned the same expression again before `forward` takes its normalized value. Nothing in between touches `target` or `muzzle`, so the second assignment is a no-op and can go. Further down, `served` holds `car->WeaponAimPoint - origin`. That name says nothing about its role. The comment above it already describes aiming from the offset barrel toward the shared aim point, so I rename it `toAimPoint`. Both uses change with it: the dot-product check against `forward` with the `HeistMath.F(10)` threshold, and the normalized vector passed to `VehicleAim`.

This is part of a wider naming cleanup. Other files get the same treatment, for example `vector` becomes `right` and `speed2` becomes `speed`. I avoid any restructuring beyond the renames, so that frame results stay bit-identical under deterministic simulation. A test should confirm that shot direction and the fallback to `forward` are unchanged for aim points both ahead of and behind the barrel.